The triangular-prism worksheet and the other help and worksheet forms build image paths with backslashes (Pfad & "\Bilder\…"). Loading only works where "\" is the path separator. The pictures should load on other platforms too, such as Linux/Mono, where "/" is the separator.

In Rechenblatt_Prisma, when Aufgabenart = 1 the form loads Prisma_D.jpg from the Bilder folder under Pfad; otherwise it loads Prisma_D_Netz.jpg. Both paths are joined with "\". Image.FromFile throws when the file is missing. On a system that does not treat "\" as a separator, "\Bilder\Prisma_D.jpg" is probably read as part of one file name, so the load fails. Windows also accepts "/" in file paths, so switching to forward slashes should keep Windows working and fix the other platforms. Path.Combine would be cleaner, but the same literal concatenation appears in every form, so I keep the existing style and only change the separator.

The same edit is needed everywhere images are loaded: the cylinder worksheet, Rechenblatt_PK, and Hilfe_Einheiten, Hilfe_Prisma and Hilfe_PK, including the timer-driven animation frames. Pfad itself may still contain backslashes, such as "D:\Mathe", which gives a mixed path that Windows accepts. The comment in Hilfe_Einheiten should show the new form. A test should load both Prisma_D images with a forward-slash Pfad.